The cart upgrade card code is hard to read because of misspelled and cryptic names. The method that toggles the gem "finish now" option is spelled FinsishNow. The date scratch arrays carry unexplained trailing underscores. The card calls the game menu's cart-removal method through a name, RemoveCart_, that doesn't say which cards it removes. The game menu is being cleaned up the same way. The card code should use clear, correctly spelled names that match the menu's new ones, and its behaviour must not change: the same sprites, the same finish-date arithmetic, and the same reload timing.

CartUpgrade drives one upgrade card. FinsishNow(bool) shows or hides the two gem objects and swaps iconTech between spriteClose and spriteOpen. It is called once during setup with false, and again with false when the remaining seconds drop to 2 or less. MemoryDate adds a duration to the stored minute, hour, day, month and year, using two private float arrays, timeDone_ and timeLocal_. It carries upward smallest unit first and fills memoryDate. Renew shows the splash screen, reloads the carts, hides the splash, waits a second, and then calls GameMenu.instance.RemoveCart_().

Nothing is functionally broken. The trouble is naming. FinsishNow is a typo that makes the method hard to search for. The trailing underscores on timeDone_ and timeLocal_ suggest some special meaning they don't have; they are ordinary scratch buffers. RemoveCart_ is the one that forces my hand. GameMenu is renaming it to RemoveChosenCarts, and its doc says it destroys as many children as the chosen set has prefabs. The call in Renew therefore has to follow, or this file stops compiling. While I'm in the file, the local names should get the same cleanup so the card reads consistently with the menu.

I'm doing plain renames and nothing more. I considered merging the five near-identical branches in MemoryDate into a table of unit limits, since the loop over k with an if per index practically invites it. That would be a behaviour-sensitive rewrite mixed into a naming pass. The month-length branch reads timeDone[3] after the duration's months have been added to it but before the day carry changes it, and the comments explain exactly that order. Reshaping the loop risks changing the results without anyone noticing. So the arithmetic, comparisons and carry order stay exactly as they are, and only the identifiers and the comments that mention them change. The comment above Renew also names the menu method, so it needs updating, as does the carry-order comment inside MemoryDate.

Scope is easy to check for most of these. FinishNow is private, so its callers are all in this class: the setup call and the one in the countdown path. timeDone and timeLocal are private fields with no serialization attribute in view, so renaming them probably loses no inspector data. I still want to confirm nothing else reflects on them. RemoveChosenCarts is public on GameMenu. Besides Renew, I need to search for other script callers. I also need to check scenes and prefabs for UnityEvent listeners, such as button OnClick entries, that bind to RemoveCart_ by name. A persistent listener like that would not cause a compile error. It would just silently stop firing.

The companion renames in GameMenu (memoryBtnMenu, pendingAsk), ShowAds (Reward) and LoadAssetbunle (addedBundle, CreateMapAsync, UnloadBundle) don't touch this file. Reward is private to ShowAds, and I should still search for any other references to it. The public fields day, month and year and the memoryDate array keep their names, so anything reading or saving the finish date is unaffected.

For verification, the project has to compile with no leftover references to the old names anywhere. A test should pin MemoryDate's output for a few inputs, compared before and after the rename. Good inputs are one that overflows minutes into hours, one that rolls the day across a 30-day month, and one that rolls December into the next year, so the carry order is locked. A play-mode check should confirm that Renew still hides the splash and calls RemoveChosenCarts about one second later. It should also confirm that the card starts with the gem hidden and spriteOpen shown.